When the worker evaluates a driver, the saved overview is counted before the driver's messages get their stored handlings. So the stored evaluation can disagree with what CalculationTriggers.EvaluateDriver saves for the same driver. The worker path should resolve message handlings first and count the overview from them, so both paths store the same result.

Right now the driver job loops over the data sources and calls dbd.돎 for each against its effective regulations. Then it calls 덷(evaluation, evaluation.Overview) synchronously and saves through dbc.DriverSaveEvaluationComplete. Nothing between the evaluation and the save looks at stored message handlings. The overview therefore reflects raw messages, not their handled state. CalculationTriggers.EvaluateDriver resolves message contexts before it saves, so the two paths likely drift apart.

I'll replace the 덷 call with an awaited step, η(connection, driverIdentity, evaluation). It needs the connection and identity to load stored handlings, attach them to the messages, and then count the overview from the result. That is why a plain synchronous recount isn't enough. The save stays after it, so what gets stored is the resolved version. The vehicle job also calls this method, so η probably has to cope with a vehicle identity too; that still needs a look. A test should check that a driver with a stored handling on a message gets the same saved overview from this worker path as from EvaluateDriver.